The graphics menu needs a detail distance setting, like the existing foliage distance one, that controls how far away the small scene details are still drawn. That way players can trade visual clutter at range for performance. At present small details are not culled separately at all.

The Stage setup creates "/PROGRAM" with Program and CullDistance, and the project's layers array lists only "PLAYER", "drag", "static" and "slot". No "details" layer is registered, so nothing gives the small props a layer that a per-layer cull distance could target. I add "details" to the layers array so the test stage knows the layer. Right after Player() builds the camera, I fetch the existing CullDistance component on "/PROGRAM" and set its DetailLayers mask from LayerMask.GetMask("details"). I do it there rather than in Build.Make because the component should be configured once the camera exists. I'm assuming Build.Add returns the existing component rather than adding a second one, and I still need to check that.

CullDistance itself needs a DetailLayers field. It also has to apply the slider value to the camera's layerCullDistances for those layers. The settings menu needs a "graphics/detail_distance" slider. The menu test should set that slider to 0 and assert that the main camera's layerCullDistances entry for the "details" layer is 30. That pins down the minimum distance and that the layer lookup by name works.